The NAS backup tool misses or mishandles some cases. A restore from a NAS folder that does not exist, and a project rebuild whose target points at a missing folder, both appear to succeed with no error. The older copy routine does not recopy a source file that changed after the first backup. It also leaves a deleted file in the backup once its folder has no files left. A path job should back up a plain source folder, and a drive root should map to an empty source folder name.

The existing tests cover a clean backup and restore with FileCopyJob and one run of oldFileCopy.Copy. Nothing checks what happens when a run should fail, when a source file changes, or when one is deleted. The code behind these cases swallows errors. The catch blocks in the ExecNXCopy job methods are empty, so RestoreFromNas and RebuildBackupProject on a missing path finish quietly. In the NXCopy comparison, a source newer than its backup copy still returns true, which counts it as up to date. Cleanup of deleted files only runs when some file in the folder produced a destination name, so a folder that has emptied is never pruned.

The fixes go in the library code: rethrow from those catch blocks, return false when the source is newer, and work out the backup folder from the folder path when no file remains. In this test file I pin down the results. I want two failure cases to throw: restoring from a path named "none", and rebuilding after pointing TargetList[0].To at such a path. I use ThrowsAny because the exact exception type is not what matters. For oldFileCopy I touch b.txt with new content and a later write time through the Touch helper. Then I assert that the backup holds "b2". After that I delete the file and assert that no b.txt is left anywhere under the NAS folder.

I also add a fresh test. It runs FileCopyJobStarts from a source to a NAS folder and finds a.txt with its content somewhere under the NAS folder, without fixing the exact layout. The same test asserts that getSrcFolderNoRoot gives an empty string for a bare drive root from Path.GetPathRoot. That edge case is where stripping the root leaves nothing.